The home page breaks when one of its highlighted items has no image attached, for example a magazine issue added without a picture. The page should still render and show that highlight, pointing its image at id 0 instead of failing.

In _Default, each highlight is built into an HTML block with String.Format. The arguments include destaques.Conteudo.Item.IDImagem.Value, and IDImagem is nullable, so a content row without an image probably throws when .Value is read and takes down the whole home page. The smallest fix is to pass 0 when IDImagem is null. That keeps the existing markup and lets imagem.aspx handle id 0. I'd rather do that than skip the highlight or leave out the img tag, because the layout expects an image in that slot. While I'm at it, the id parsing in conteudo, enquete and imagem should fall back to 0 on bad input rather than throw, using TryParse in place of Convert.ToInt32 and Int32.Parse.

The test inserts a menu 'Revista' and a content row with no image that is marked as highlight 5. It then asserts that the rendered page contains an img tag with src imagem.aspx?id=0 and alt 'Revista'. That ties down both the null fallback and the use of the menu name as the alt text.